When the flashcard window is opened the way the program opens it, as a modal dialog with the card set up before the window appears, a card with a picture and a sound does not come up right. The picture and sound buttons can end up disabled, and the setup tries to show the form early. Those buttons should work, and the picture and sound should appear or play immediately.

In the card setup, `SetButtonActive` for `GetShowPictureButton4` and `GetPlaySoundButton4` takes its value from `IsControlOnScreen` on the button. During setup before the modal window shows, the form is probably not yet on screen, so both buttons get marked inactive even when the card has media. I am switching each to the same test that decides whether the media exists. For the picture button that is `MeasureText(_config.Server) >= 32`. For the sound button it is `MeasureText(_config.Domain) >= 32`, which already drives `ApplyVisibility` for that button. Enabled state then follows the card data rather than whether the window has painted yet. Both branches also call `ShowControl(Me)` when the form is not on screen. Showing the form from inside its own setup, just before the caller shows it modally, is probably wrong. I am dropping those calls and keeping `RepaintControl`, the dirty flag, the picture delay timer, and the focus and selection on the question box.

Layout code that reads the form's width and height through `GetControlWidth3` and `GetControlHeight3` should use the client area, so controls sit inside the window. The test should open the form through `ViewHost.ShowPickerForm` with deferred data. It should check that the picture shows and the sound plays at once, and that every visible control lies inside the client area. After the picture is closed, both buttons should be visible, enabled and hit-testable. Once the answer is shown, the picture button should stay uncovered.